The curse medal is only tied to finishing a whole island under its curse, and taking it pays out coins. It should instead be earned when the island's handbook building reaches max level under the curse. The medal itself is the reward, with no money added.

Today the test for the curse entrance frames the medal as belonging to an island finished under its curse. It expects that claiming it through the curse panel adds Tables.Price(me.Island, 0, 0) times 3 to the player's money. The intended rule is different. The curse completes when the handbook building, HandbookMgr.Instance.LightBuild, is upgraded to config.BuildingMaxLevel. The upgrade flow in UIIslandUpgrade is the natural hook: it already calls Check2Lighten after a build, so the check goes there and notifies IslandCurseMgr.Instance.OnBuildingComplete. Waiting on data.isCompleted for the whole island would be too late.

Other curse code that granted coins probably needs a look, since the game should read no money from the medal. The test should pin several things: status HasGot, CompleteLevel 3, the player's curse record marked got, the curse no longer active, and money unchanged from before the claim. It also needs renaming and its comment reworded to match the handbook-building rule.